If the hub connection drops and is re-established while a state refetch is waiting, the Homey client no longer follows the hub. It never asks for state again, and devices the hub later adds are not reported. A relink during a waiting refetch should leave the client fetching and reporting updates exactly as before.

In the Homey device client, a pending state refetch is tracked with isStateQueued, so that only one is queued at a time. On teardown the code clears homeyLiveArea, isConnected and isHelloDone, and it stops the queue, which drops whatever work was waiting. isStateQueued is not cleared. So if a refetch was queued when the link went down, the flag stays true after relinking. Every later request for a refetch is then probably treated as already pending, and the client quietly stops asking the hub for device state. The simplest fix is to reset isStateQueued alongside the other connection flags in teardown, because the stopped queue has already discarded that work. Resetting it later, on hello or on link, would leave a window where the stale flag still blocks a refetch.

The test has to reproduce the timing. I block the first onUpdate callback so that a refetch sits in the queue. Then I stop the hub and start it again on the same port, and wait until the client logs a new beginProcess. After that I call Link and release the callback. The test should check that the client requests /device/p from the hub again, and that a newly written device "n" shows up as "add n".